The COM-visible Set_Appserver method and the channel wrapper take parameters named valueA and valueB, so callers and COM clients cannot tell which argument is the application server (host:port) and which is the service name. The names should state what each argument means, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB and builds a ServiceWrapper channel from them. InicializaServer reuses those fields to rebuild the channel before calling ProgramLogin. ServiceWrapper joins them into "net.tcp://" + valueA + "/" + valueB. Only its doc comment explains that the first is host:port and the second is the service name. The generic names hide this everywhere else, including the IKAcRplan interface that COM clients see.

I'll rename the parameters to pStServidor and pStServicio, and the fields to g_servidor and g_servicio, in the implementation, in IKAcRplan and in the ServiceWrapper constructor and its XML comments, so all three agree. Argument order and the endpoint string stay the same. COM binds by position and dispid, so existing callers probably need no change. Named-argument callers elsewhere still need a check. A test should confirm the endpoint is built as before and that InicializaServer reconnects with the stored values.